When a user saves a query view as a view through the save command, the view does not get stored on the backend system. The chosen name and description, and the choice of whether to keep variable values, should be written to the system the data source belongs to. An existing view with the same name should be replaced, since the user has already confirmed that.

This command already collects the object name, the description, the query view and the flag for saving variable values. Its ExecuteCommand save flow calls SaveToServer with the office document and the browsing model. Going by the new summary, this command's SaveToServer needs to send the query view to the backend's view persistence, and right now it does not. I plan to override SaveToServer and have it call a private helper that takes only the browsing model. The office document is not relevant to a view save. Hooking into the existing save flow is better than adding a separate save path from ExecuteCommand, because the flow already handles the confirmation and the error reporting.

The helper builds an IViewPersistenceService description from the BICS application. It sets the system alias from model.SystemInfo.Alias so that the view goes to the right system, then creates the service. If creation gives null, I return false rather than throw. saveView runs with the overwrite argument set to true, because the user confirmed the replacement earlier. The service is released in a finally block so it does not leak when saveView throws. The new using for the persistence views namespace is required. A test should check that the alias, name, description and variable-values flag reach saveView, that overwrite is true, that a null service gives false, and that releaseService runs even when saveView throws.